Two tests in MinEventActionTests change the shared RebirthVariables.localVariables and localConstants progress tables. Each one copies both dictionaries by hand at the start and then restores each of them by hand in its finally block. That snapshot-and-restore pattern is repeated, and it is easy to forget one of the two tables when writing the next test that touches progression state. Refactor the tests so that saving and restoring both tables is a single call at the start and a single call at cleanup. Test behaviour should stay exactly as it is, so shared static state is still reset between tests.

Right now both tests build two new Dictionary<string, float> copies from RebirthVariables.localVariables and localConstants before their try blocks. In their finally blocks they call a static Restore helper twice. That helper clears the live table and writes back each saved pair. The helper works, but the snapshot and the restore sit in different places, so each test has to pair up the right saved copy with the right table. Adding a third table later means updating every call site.

I'll replace the helper with one that takes both snapshots and returns an Action that puts them back. A test then holds a single restore delegate from before the try and calls it in finally, so the saved copies live in the closure and can't be mismatched with their tables. I considered an IDisposable with a using block. A delegate fits better, because these tests already restore other statics in the same finally blocks: customScenario, customBiomeSpawn, customGeneticsXPMultiplier, and the EntityClass.list removal. Inside the closure I loop over (table, saved) tuples so the clear-and-copy logic is written once. The restore still clears and refills the existing dictionary instances instead of reassigning the fields, which keeps any other references to those tables valid, just as the current code does.

Snapshot timing needs care. It still has to happen before the try, at the same point where the copies are taken now. In the first test that comes after the player's progression levels are set, and in the second after attfortitude is set. Each test restores the other statics on its own, unchanged. There are no new assertions to add. The check is that both tests pass as before and that tests run after them see the tables unchanged. A quick look for any other callers of Restore in this class is worthwhile before removing it.